The Tally Backup Vault only takes a snapshot when someone opens the page and runs it, so people forget and end up with stale backups. When the daily option is switched on, the tool should take one snapshot a day on its own when it starts. It should use the saved sources and vault folder and never block or crash the app.

Today, outside the tests, CreateSnapshot is only called from the vault page, with whatever sources, folder and passphrase the user gives it. Nothing records whether a backup already happened today, and nothing runs it unattended. I want a static entry point that the main window can fire on startup with Task.Run. It should check a "vault.daily" setting and compare "vault.last_day" against today's date as yyyyMMdd. It should read the pipe-separated "vault.sources", fall back to DefaultVaultDir when "vault.dir" is blank, and keep 30 snapshots the way the page does. No passphrase is stored, so it passes an empty one.

The day is marked only after a snapshot succeeds, so a failure gets retried on the next start. CreateSnapshot throws for empty sources or a bad folder. I catch the exception, log it, and return null, because nothing is watching a background run. A test should pin down four things: off means null, on means exactly one snapshot, last_day gets set to today, and a second call the same day does nothing.